The setup framework has unclear local and method names. `GetTotalCost` holds its Windows Installer session in a variable called `session2`, which is easy to confuse with the `SetupSession` parameter. A loader method is named `LoadForm` when it loads from a product. Readers should be able to tell which session is which without tracing types.

`GetTotalCost` is an extension on `SetupSession`, so `session` already means the setup session. The Windows Installer `Session` is stored in `session2`, which says nothing about its role. That local is set in two branches. For an installed package it comes from `Installer.OpenProduct` using the braced product code. Otherwise it comes from `Installer.OpenPackage` on a read-only database, and the nested using blocks dispose the session before the database. I will rename it `installerSession` so the two kinds of session are told apart by name and not only by type. In the loader file, `LoadForm` becomes `LoadFromProduct`, which matches what it does.

This is only renaming. Both branches, the brace wrapping, the using order and the return values stay exactly as they are. `LoadForm` is private, but I still need to search the project for other callers and references to both old names. The existing cost tests should pass without changes. No new test is needed.